The player's gaming-channel random behaviour and the friend-menu money gate check enum members that probably do not match the real names. The gaming-channel player should get its 40% gaming action, and the gift friend action should be disabled when money is below 2.

Today the random action pick in TPlayer compares Engine.GetChannelType() with ChannelDAO.ChannelType.Game. The same gaming channel is spelled in other places as Video, Games, Gameplays, Videojuegos, DevelFirstPerson and TvSeries. All of these probably mean the one member, Gaming. If Game is not a real member, the build breaks. If it is a real member, the gaming player never reaches its 40% branch.

The friend-action loop has a similar problem. It sets actionPossible to false when actions[i].Action equals EFriendActions.Transfer and Money is below 2. The action that costs money is probably Gift, so the entry that should be greyed out is never disabled.

I am correcting each comparison to the real member rather than adding alias members to the enums. Aliases would keep several names for one value and make later checks harder to read. The Cocina and Music branches stay as they are.

The comment above the money check still mentions Transfer, so I need to look at it. Anything that switches on these enums elsewhere also needs a look for the old spellings.

A test should pin down two things. On a Gaming channel, the first branch of the random pick must be reachable. With Money at 1, the Gift entry must show as disabled, and with Money at 2 it must be enabled.